The object function type enumeration used for KNX communication objects is being moved to a single set of member names, and other components already create their 1-bit switching objects as on_off. This component still builds its light on/off objects and its actuator stop/step objects with the older Switch spelling, so it no longer matches the rest of the code and probably stops the build. I want this component to request the same on/off function type as everything else. Group address handling and merging should stay exactly as they are.

Right now this component binds two kinds of KNX groups to communication objects through KnxGroupIntoCommObjExt. The first is a light's knx_on_off_group, stored in _on_off_comm_obj. The second is an actuator's knx_stop_step_group, stored in _stop_step_comm_obj. In both cases the first group address creates the object. The last argument says whether more addresses will follow, which is true when groups.Count is greater than 1. Each later address is then passed in with the first object as the merge target, and anything other than that same object coming back makes the method return false. All four of these calls pass CommunicationObject.ObjFunctionType.Switch as the function type.

The rest of the project is settling on one naming scheme for ObjFunctionType. The charging station code now passes on_off where it used to pass SWITCH. The SysLog mapping turns the bit type into on_off where it used to give ON_OFF, and it uses names like value1byte and value2bytesigned. Switch in this file is one of the old spellings. If that member has been renamed or removed, this file no longer compiles. Even if it still exists, it now breaks the naming convention. The two 1-bit cases here mean the same thing as the car-connected and place-occupied flags that were already moved to on_off, so on_off is the correct target.

I considered keeping Switch as an alias in the enum so this file would not need touching. I'm rejecting that, because aliases keep two names alive for one concept, and that duplication is exactly what the rename is meant to remove. Swapping the member at the four call sites is the smallest change that makes this file consistent. I am not changing the read-at-startup flag, the ets_coll and comm_objects arguments, the merge flag, or the tmp2 != tmp failure check, so multi-address behaviour stays the same.

There is one edge case worth a moment. Stop/step on a shutter is also a 1-bit telegram, so giving it on_off is right and should not change how its values are encoded. Still, I want to check that whatever reads ObjFunctionType on the other end does not treat stop/step differently because of the old name. Beyond that, I still need to search the whole project for any remaining uses of Switch, SWITCH or ON_OFF, including in switch statements and serialized configurations. If the enum's underlying numbers changed along with the names, stored project files may need a look too.

A test should set up a light with one on/off group, and then another with several. It should check that the resulting communication object has function type on_off and that every address is merged into the same object. The same checks should run for an actuator's stop/step group. One more case should confirm that a failed merge still makes the method return false.